The Flickr upload form in PhotoSurferUpload has accumulated small clutter that makes it harder to read and maintain. Its three wizard buttons, Back, Cancel and Upload, are wired to click handlers that still carry designer default names such as simpleButton5_Click. Because of that, nobody can tell which handler belongs to which button without opening the designer. There are also leftover temporaries and a redundant allocation, and the form imports a namespace it never uses. The form should behave exactly as it does now, with handler names that match their buttons and no dead code.

The form works, but the code is noisy. btnBack, btnEnd and btnUpload are hooked to simpleButton5_Click, simpleButton4_Click and simpleButton3_Click, and those names say nothing about what each one does. I rename them to btnBack_Click, btnEnd_Click and btnUpload_Click so each matches the control it serves. The designer file subscribes these handlers by name through System.EventHandler, so its three Click lines have to change too, or the build breaks. Before renaming, I still need to search the project for any other references to the old names.

The rest is tidying that should not change behaviour. In both the authorization path and the load path that reuses a stored token, the FoundUser result is put in a local called fount only to read its UserId. I read auth.User.UserId and fauth.User.UserId directly instead, which drops the variable and its declaration. This keeps the existing behaviour: if User were null, both forms would throw at the same point, and the load path's try/catch still handles that. In the duplicate-title check, dt is given a new DataTable and then overwritten straight away by gridControl1.DataSource as DataTable, so the first allocation does nothing and can go. Removing it does not change the null case when the data source is not a DataTable. System.Diagnostics looks unused, but I rely on the compiler to confirm that after removing the using.

Nothing about the UI logic changes, so the thing to check is that the wiring still holds. Clicking Back should select tp2. Cancel should still ask for confirmation during an upload. Upload should still call UploadtoFlickr. AuthUser should still be filled from the token check on both paths.